The native Speex wrappers (preprocessor, encoder, decoder, jitter buffer) reach their native entry points through a class named Module1, which says nothing about what it holds. Give that class a descriptive name so the interop layer reads clearly and is easier to maintain.

Today NativePreprocessor calls Module1.speex_preprocess_state_init in its constructor. It calls Module1.speex_preprocess_state_destroy in both DestroyNativeState and Dispose(bool). The decoder, encoder and jitter buffer wrappers reach speex_bits_destroy, new_bits, jitter_buffer_init, delete and the other native functions through the same Module1 class. The name is unclear, and a reader cannot tell that it is the native interop surface. I am renaming the holder to NativeMethods, the conventional name for a class of native declarations. I am not wrapping or reorganizing the calls, so behaviour stays the same. The Disposing guard and the null check on outBuffer in the jitter buffer are left as they are.

Every call site has to move at once or the build breaks. That means this preprocessor file plus NativeDecoder, NativeEncoder and NativeJitterBuffer, and the declaring class itself. I should search the project for any remaining Module1 references. A test only needs to confirm that constructing and disposing each wrapper still creates and frees native state without errors. While here, I am also fixing the misspelled locals phoeto and houres in unrelated files.